The COM subsystem's second pass, which turns temporary builder data into real links, still uses the old names for that data. Interfaces look up their type library through a field whose name is being changed. ActiveX controls cast their attached data to a pair holder named for class ids, although the pair is meant to hold any two related GUIDs. The parsing side now uses the more general naming. The linking code needs to match it so the project builds, and so interfaces and ActiveX controls are still wired to their type libraries and 32/64-bit implementing classes.

In the resolution pass, each interface's attached builder data gives a type library id through `TypeLibId`. If the interface has no `TypeLibrary` and the id is not empty, the code uses the matching entry in `comSub.Typelibs`. If there is none, it creates a placeholder `ComTypeLibrary` marked `IsExternalToAppVPackage`. ActiveX controls cast their attached data to `ComGuidPair`. They read `FirstClassId` for the 32-bit class and `SecondClassId` for the 64-bit class, and look each up in `Classes32` or `Classes64`.

The builder types are being renamed elsewhere. The interface builder's property becomes `TypeLibraryId`. The ActiveX data now comes in a general two-GUID holder whose members are `FirstId` and `SecondId`, because the pair is not really about class ids. This code is the consumer of those types, so it must follow. Otherwise it won't compile. If the old pair type were kept beside the new one, the cast would fail at runtime when the parser attaches the new type. I could keep the old names as aliases, but that leaves two names for one thing. A straight rename here is simpler and keeps the logic the same.

The behaviour must stay exactly as it is. Empty GUIDs are still skipped. A missing class id still leaves `ImplementingClass32` or `ImplementingClass64` unset and does not throw. An unknown type library id still gets its own placeholder object each time, and that placeholder is not added to `comSub.Typelibs`, as the existing comment says. The attached data is still cleared with `SetAttachedData(null)` before use. The meaning of first and second also stays: first is 32-bit, second is 64-bit. I need to check that the parser fills the new pair in that same order.

Besides the builder definitions and the parser, I probably need to search for any other remaining references to `ComGuidPair`, `FirstClassId`, `SecondClassId` or `TypeLibId`. Tests should load a package with an ActiveX control that has both 32- and 64-bit classes, and check that each side links to the right class. They should also cover an interface whose type library id is known, and one whose id is unknown. The unknown case should get a placeholder marked external.